The AI's comparison of planet counts per fraction reads each key of planetsByFraction by first unboxing it as an int and then converting it to Fraction. The loops should read the keys directly as the Fraction values they represent, so the AI's counting does not depend on the key's boxed type.

Both loops over planetsByFraction, the one that finds our own planet count and the one that tracks max and min for the other fractions, read the key with (Fraction)((int) entry.Key). That unboxes the key as int before converting it. An unbox has to match the boxed type. A boxed Fraction unboxes to int only if Fraction's underlying type is int. If the key is ever boxed as something else, the cast throws InvalidCastException inside the AI's update path. The keys are probably meant to be Fraction values, so the int step is just a detour with a hidden assumption.

I'll unbox straight to Fraction in both loops. The value side stays (int)entry.Value, since the counts really are ints. I still need to check where planetsByFraction is filled, to confirm it inserts Fraction keys and not plain ints. A test should build the table the way the game does and check the own count and the max/min for a couple of fractions, with no cast exception.